Star systems that an empire colonizes during a game do not survive a save. If the game is saved after the United Empire has founded a colony, and then joined again, the colony is gone. Its planets and everything that hangs on it are gone too, and so are the contextual effects tied to nearby systems. A saved game should bring back every colonized star system an empire holds: its id, its state, the node it sits on and its colonized planets, each reattached to its empire. That way a joined game plays on exactly as it would have.

Today a ColonizedStarSystem is built only by its public constructor. That constructor takes a GUID, an empire, a node and a state, and adds the ClassColonizedStarSystem descriptor. The class comments describe the growth stock and population, but nothing in the class takes part in serialization. DepartmentOfTheInterior creates systems through AddColonizedStarSystem and registers them with the entity and colonized-system repositories. None of that is written to a save, so a system founded mid-game simply disappears when the game is joined again.

I want the system to save itself, as the other wrapped simulation objects do. In SerializeAttributes, after the base call, I write the GUID as a ulong and the State. The Node cannot be stored as an object, so I store its index among the galaxy's nodes, or -1 when there is none. On both read and write I resolve the index back through IPositioningService.GetGameNode. A node of -1 would probably resolve to nothing, and that needs a check in the positioning service. In SerializeElements the base simulation comes first, then the list "PlanetsColonized". On read I append the list to planetsColonized. Reading needs an empty object to fill, so I add a protected parameterless constructor. It deliberately skips the descriptor, because the base simulation's own save should bring the descriptors back.

A system read from a save has no empire and its planets are loose. I add Load(Empire), which sets the Empire and then, for each planet, registers it again with IGameEntityRepositoryService, binds it to the system with Bind(this, true), and calls its Load. ColonizedPlanet therefore has to provide that Bind overload and Load, and be serializable itself. I expect those to live in its own file.

The department becomes ISerializable. I split AddColonizedStarSystem so the registration work can run for a ready-made system, and its elements serialize "StarSystems". On read it must not duplicate systems the empire already holds from game setup, such as a starting home system. So only systems whose Node matches none already held get Load(empire) and are added. Matching by node rather than GUID makes sense here because the setup-created systems may well get fresh GUIDs in the joined game. The catch is that a held system's own state is not taken from the save, and only newly founded ones are restored. Whatever saves the empire must also call into this department; that still needs checking.

The saved-game test should play turn 0, order the United Empire to colonize Sheliak, save after turn 1, and join again. It should then assert that the joined empire's ColonizedStarSystems include Sheliak. The tribute-refused effect names Vega, so the test now compares localized content. Effect durations and the quest's new id must still hold.